When the tray menu has exactly as many items as the "check for update" position, enabling that item for admin users can fail: the guard lets the code index one past the end of the menu. Separately, MEF composition lists an executable name that does not appear to match the program's own, so parts exported from the main executable are probably never picked up. Both should be fixed so startup composes the main program's parts and the tray-menu update runs without failing.

The list of assemblies that MEF loads includes "RalreVan.exe" next to the UI and applet DLLs. The entry is meant to point MEF at the main program. That name is unclear, and it probably does not match the real executable. If so, exports that live in the main program, such as the settings service the applets call through IApplicationSettings, are probably missed. I'll replace it with "IntelSmallBusinessAdvantage.exe". I still need to check that this matches the built output name and that nothing else refers to the old name.

In the block that sets the tray's "check for update" item, the guard checks ContextMenuStrip.Items.Count >= NotificationIcon.CheckForUpdateIndex and then reads Items[CheckForUpdateIndex]. When Count equals the index, the guard passes, but the index is one past the end and the lookup throws. The fix is to require Count > CheckForUpdateIndex. I'll keep the null checks in front of it unchanged. I'm not replacing the index with a lookup by item name. That would mean changing how NotificationIcon builds its menu, which is more than this fix needs.

The using for Intel.EVLEVIA.IsvSdk.Common.Contracts can probably go, since the plugin-related usings are being dropped elsewhere too. I'll confirm the file still compiles without it. A test should set up a menu whose item count equals CheckForUpdateIndex and check that no exception is raised and nothing is changed. A menu with one more item should have that item enabled to match WindowsUtils.IsUserAdmin(). A composition test should confirm that the main executable's IApplicationSettings export resolves.